The cache producer still throws an exception type carrying the old CodeFluent product name and imports a runtime caching namespace it no longer needs. It should use the GalreTo-named exception, matching the rest of the codebase's rename, so that names stay consistent and the producer keeps building.

In the cache producer, the getter that returns the sub producer's Element checks whether _subProducer is null. If it is, the getter throws CodeFluentCacheProducerException with the "uninitializedSubProducer" resource string, formatted with the type's full name. Other files are being renamed from the CodeFluent prefix to GalreTo: ICodeFluentEntity becomes IGalreToEntity, the SharePoint exception and descriptors change the same way. So the old exception name here is probably out of step with the renamed type. The simplest fix is to rename the reference to GalreToCacheProducerException and keep the message and resource key as they are. I will not add an alias, because that would carry the old name along.

The file also has a using for GalreTo.Runtime.Caching. The plan assumes this file no longer uses anything from it, so I drop it. I still need to confirm this by compiling, and check that the renamed exception type exists in the producer namespace. A test should check that reading Element before initialization throws the GalreTo-named exception with the same message.